The product upload in the admin area mishandles file names. A name sent with a folder using forward slashes keeps that folder part. The extension check passes any extension that is merely a substring of the configured file-type list, including names with no extension. A second upload with the same name silently overwrites the earlier file. Each upload should be saved under its own bare name, only listed extensions should be accepted, and existing files should never be replaced.

In `Button2_Click`, the code strips the client path only after the last backslash. So a name like "photos/x.jpg" keeps its folder when it is joined onto the save path. The extension is everything after the last dot, and acceptance is `type.Contains(Source_name)` against the `file_type` setting. A partial extension passes that check. So does a name with no dot, where the "extension" is the whole name if it happens to appear in the list. So does a name ending in a dot, where the empty string always matches. After that, `SaveAs` writes to the `Procduct` folder and replaces whatever is there.

I'll pass the result through `Path.GetFileName` so either separator is stripped. I'll split the type setting on non-alphanumeric runs and require an exact token match, a dot in the name and a non-empty extension; the match stays case-sensitive as before. If the target already exists, I'll prefix a `yyyyMMddHHmmssfff` timestamp instead of overwriting, and `url` and `lb_url` pick up the new name. The other upload pages need the same treatment. A test should upload "photos/x.jpg" twice and check that the second gets a digit-prefixed name while the first file's bytes are unchanged. It should also check that a partial or missing extension is rejected.